The enemy-outfit script keeps the girl's chosen dress, shoes, instrument and accessory names in four fields called only d, s, i and a. The matching code in DressOn is hard to read, and the single letter i is confusing inside loops. The player-outfit script has the same problem. Both scripts should use descriptive field names so the outfit logic can be followed at a glance. What the scripts do must not change.

Right now GerEnemy picks cur from ChanjeControll, using cur1 or cur2 depending on gerl2. It copies FinDress, FinShose, FinInst and FinAcces from that object's GerlStart into the private strings d, s, i and a. DressOn then walks dressMass, shoseMass, instrMass and accesMass and assigns any sprite whose name equals the stored string to dress[0] through dress[3]. Nothing is broken. The trouble is only readability. One-letter fields hide which category each string holds, and i reads like a loop counter even though the loops use j.

I am renaming the fields to dressName, shoseName, instrName and accesName. These follow the existing array names (dressMass, shoseMass and so on), so each field pairs visibly with the array it is matched against. I keep the existing spellings such as "shose" and "acces" on purpose, because correcting them here would break that pairing unless the arrays and the GerlStart members were renamed too. Those are serialized fields and members used by other code, so renaming them goes beyond this cleanup.

The fields are private, so the rename stays inside this class. I give GerlPlayer the same treatment. Its PlayerPrefs keys "a", "s", "d", "e" and "h" stay exactly as they are, because changing them would drop players' saved outfits. Its sortingOrder checks on accesName and elemName have to be renamed as well. No test needs to change behaviour, but for each category the sprite chosen should still be the one whose name matches.